Markup controls such as the arc share one PointSet list through the dependency property default. When one control fills that list in place, every other control that never assigned its own list sees those points. Each control should start with its own independent point list.

Right now ArcControl registers PointSetProperty with a default of a single new List<Point>(). WPF keeps that default instance once, in the metadata, so every ArcControl that never assigns PointSet reads the same list. Code that adds to PointSet without first replacing it changes the points of all such controls. Adding in place also fires no PointValueChanged, so the shared state goes unnoticed. The existing comment only warns callers to assign a fresh list. That relies on every call site remembering to do so, and nothing enforces it.

Instead I'll assign a new list in the ArcControl constructor, so each instance owns its own PointSet from the start. I'll keep the registered default, since removing it wouldn't change behaviour. The same fix belongs in the line, text, rectangle, triangle, image and clip/overlap controls, and their comments need to say that each control gets its own list. A test should create two arcs, add a point to one's PointSet, and check the other's stays empty.